The serial job sender emits far PD and segment width under the labels "FPD" and "SEGW". The device expects "PD" and "SEG", so those two values are not being received. The labels need correcting, and the test should prove both values travel from the right eye to the left.

The serial writer builds one line per field, pairing a label with StepOneTwoString over the right and left values. Two of the labels are wrong for the receiving end. It wants "PD" where we write "FPD" for FarInterpupillaryDistance, and "SEG" where we write "SEGW" for SegWidth. The fix is to rename only those two labels. The surrounding "NPD" and "SEGH" lines keep their names and format strings, so I'm not restructuring the writer, only correcting the tags.

The existing round-trip test sets a handful of right-eye fields and asserts that the left side comes back equal. Right now it never touches SegWidth or FarInterpupillaryDistance, so a mismatched label for either would go unnoticed. I'll set SegWidth to 14 and FarInterpupillaryDistance to 31.5 on the right side, then assert both appear unchanged on the left. The 31.5 value is useful because it checks that the decimal part survives as well as the whole number. Whatever parses these labels on the receiving or simulated side probably needs a look to confirm it expects "PD" and "SEG".